The map and purchase tests fill the shared game tables and player balances by hand, clearing or overwriting what is already on the global model. When these tests run in the same process as tests that load the real data tables, whatever runs afterwards sees wiped or altered regions, items and player info. The hand-filled data should stay private to these tests, and the real tables and player state should be left exactly as they were found.

Right now the `Fresh` helper calls `Model.GameInfo.Clear()`. The region test calls `Model.GameData.Regions.Clear()` before adding its own regions. The purchase test assigns `Model.GameData.Items[1] = magnet`. All three change the one `GameData` and `GameInfo` held on `Model`, and nothing puts them back. Any test that loaded real tables earlier or later in the run can therefore find regions missing or item 1 replaced. The indexer assignment also hides things: it silently overwrites an existing entry.

I'd rather not have each test clean up its own mutations. Instead, the class will implement `System.IDisposable`. Since xUnit builds a new instance per test, the constructor can save the current `Model.GameData` and `Model.GameInfo` in readonly fields, then install fresh `new GameData()` and `new GameInfo()` instances. `Dispose` puts the saved ones back. That makes the explicit `Clear` calls pointless, so they go, and the item insert becomes `Items.Add(1, magnet)`. On a fresh model that should never collide, and if it ever does, `Add` would throw loudly instead of hiding the clash. This assumes that `GameData`'s and `GameInfo`'s parameterless constructors give empty collections and that `Model`'s fields are settable. Both still need a look. One open question: `Engine.Reset()` or `GameSystem.Initialize()` might reload data into the model that the constructor installed. The tests should pin down that regions and items added here are the only ones seen.